Several UI scripts refer to the UI toolkit's types by unclear names instead of the toolkit's own names: the input camera and its control schemes, fonts, text helpers, glyphs, labels, sprites, widgets, tweens and event delegates. Anyone reading or changing the exit prompt, the tutorial hints, the button helper or the save-slot view has to guess what each type is. I want every reference to use the toolkit's real type names, with no change in behaviour: the same prompts, glyph tokens, tweens and font fallback as today. This matters because it keeps the UI code readable and maintainable.

In this class, the exit prompt chooses its prefix from the current control scheme. If T_408CFC35.CurrentScheme equals T_D90B5C2A.ControlScheme.Controller and the pad is an Xbox 360 or Xbox One, the text gets "[XAR]". For a PS3 or PS4 pad it gets "[PAR]". For the Mouse scheme it gets "[SPACE]". The same three tests appear twice: once when no inform message is running, which calls ShowInformMessage with 5f and kSkipCutscene, and once more to update the message that is already up. Further down, WhiteSpaceCheck takes a T_D572A3A0 font, asks T_20054F35.HasMissingCharacters about the string, and then walks the characters through data.bmFont.GetGlyph. A null T_7BD5B4B4 glyph marks a character that is missing. If nothing is missing, the string comes back unchanged.

The logic is fine. The trouble is that none of these type names says what the type is. Going by the members used (ControlScheme, onSchemeChange, bmFont, GetGlyph, HasMissingCharacters), they are plainly the UI toolkit's camera, font, text utility and glyph types. So I will write them as UICamera, UIFont, NGUIText and BMGlyph. Every condition, branch order, string and argument stays as it is. Only the type names in the references change.

I could add using aliases, or thin wrapper types, so the old names keep compiling. I don't want that. It leaves two names for one thing, and the unclear one would keep spreading. Writing the toolkit's names directly at each use is the plainest result, and it matches how the toolkit's own docs and samples refer to these types.

The rename has to be consistent across the project, not just in this file. The tutorial hint script subscribes and unsubscribes RefreshMessage on the camera's onSchemeChange and tests the schemes to choose between [PL]/[XL] and [PR]/[XR]. Its label field becomes UILabel. The button helper's label, sprite and collider-size widget fields become UILabel, UISprite and UIWidget. Its tweens become TweenScale with UITweener.Style.PingPong, and its callbacks go through EventDelegate and EventDelegate.Callback, with UIWidget.OnDimensionsChanged for the resize hook. The save-slot view's labels and its trash-button scheme switch change the same way. Other files probably need the same treatment, and I will search for any remaining references so nothing points at a name that no longer resolves.

One thing I need to check is serialized public fields such as m_uiButtonLabel, m_label, m_controllerBtn and m_colliderSizeWidget. If the old and new names are the same underlying classes, inspector references on prefabs and scenes should still hold. I still want to open a few prefabs to confirm the references are intact. Event subscription pairs also have to stay symmetric: onSchemeChange is added in one method and removed in OnDestroy, and both must now name the same camera type, or the handler will leak. In WhiteSpaceCheck, the null-glyph test has to keep meaning "missing character" under BMGlyph, or the string would pass through unfixed.

For checks, behaviour should be identical. With the mouse scheme the exit prompt should read "[SPACE]" plus the exit text. It should read "[XAR]" on an Xbox pad and "[PAR]" on a PS pad, both when the message is first shown and when it is updated. A string in which the font has every glyph should come back from WhiteSpaceCheck unchanged. A string with a missing glyph should still go down the fallback path. Switching the device mid-tutorial should still redraw the hint through RefreshMessage. Finally, the trash button should be visible only under the mouse scheme when save data exists.